The specimen model no longer compiles against the current unit and foundation libraries. The custom weld overlay solid still refers to unit kinds such as a generic length, a wall distance, an angle in degrees and a dimensionless value that the unit library no longer offers. Several type names it uses (the specimen interface, the file helper, the transformation matrix, the comparison type) are also now ambiguous. The overlay should build again and behave exactly as before: widths, thicknesses and translations in millimetres or inches, rotation in degrees, and scale as a percentage.

Today the overlay solid builds its numeric properties from a bounded source value plus a numeric property with per-unit step sets. Width, thickness and the two translations store their value as UnitType.Length and register two display variants, one under Length with steps 0.1 to 5.0, default 1.0 and one decimal, and one under DistanceWall with steps 0.01 to 1.0, default 0.5 and two decimals. Rotation uses AngleDegree and is bounded to -360 to 360. Scale uses Dimensionless, starts at 100.0 and is bounded to 0 to 1000. The distance matrix converter is also created with Length. None of those enum members resolve any more, so the file does not build.

I map each old member to the concrete unit it actually stood for rather than picking the nearest abstract one. The stored base value is millimetres, so Length becomes Millimeter, both in the bounded values and in DistanceTransformationMatrixConverter. The second step set, with its hundredth-of-a-unit steps and two decimals, is the imperial display, so DistanceWall becomes Inch. AngleDegree becomes Degree. Scale deserves care: the value is divided by 100 when building the scale matrix, so it really is a percentage, and Percent is the honest unit. Because both the source and the displayed unit are Percent, no conversion should be applied between them. I still want to confirm that the unit library does not silently treat Percent as a factor of 100 against some base, or the slider would show 1.0 instead of 100.

The name clashes need handling too. ISpecimen probably also exists in a namespace that wins lookup inside Minoza.Model.Specimen, so I qualify the field and the constructor parameter as BusinessCore.Specimen.ISpecimen. Inside a Minoza.Model namespace, File probably resolves to the Minoza.Model.File namespace rather than the IO class, so the raw-bytes read becomes System.IO.File.ReadAllBytes. For the static factory calls in the matrix composition I write FoundationCLI.Geometry3D.TransformationMatrix in full. That is probably because a member or another type named TransformationMatrix now shadows the static class at that point. The local variable declarations can keep the short name. I also add an alias pinning Comparison to BaseUtil.Net.Math.Comparison, so it cannot collide with System.Comparison. I choose aliases and qualification over removing using directives because the other names from those namespaces are still needed.

This is a sweep, not a single-file fix. The gate thickness properties, the velocity calibration converters and the DGS editor hit the same renamed enums and ambiguous types, and they need the same treatment. Any other file that still uses the old names will need a look as well.

The behaviour must not drift. The matrix composition stays scale first, then rotation about the X axis, then translation. The translation vector keeps 0 in X with the two slider values in Y and Z, and the DXF loading path still reads the bytes a second time so the drawing is kept as loaded. Only the names change there.

A test should pin down, for each distance property, that the base unit is millimetres and that the inch display uses default step 0.5 with two decimals. It should check that rotation rejects values outside -360 to 360 in degrees, and that scale starts at 100 and shows 100 rather than a converted figure. Finally it should check that a known translation, rotation and scale produce the same transformation matrix as before.